The tests create their own props by loading "Hands/..." and "Body/..." content and spawning copies. The game scene already holds these props in its room, so tests run against objects that differ from what players use, and the loose spawned copies can interfere with each other. Tests should work on the room's own objects.

In this file, the hover-info test gets its wrench by instantiating Content.Load<GameObject>("Hands/Wrench"). The room now probably comes with the scene, so I look the wrench up at "GameRoom/Hands/Wrench" and take its ToolWrench. The other test files move the same way. The hands tests gain a Room<T> helper, the body tests read Room<CarBodyModule>("Hands/HandsCar/Body"), and the chores setup no longer spawns a car. A path lookup is better than FindAnyObjectByType, because the room can hold more than one of a type and I want exactly the object the player would see.

The objects-debug test has the same problem. It clicks the first Button under "Cars" and relies on that being the only car. With the room car present, the order of the list probably isn't something I can rely on. I pick the header whose TMP_Text reads "Hatchback" instead, which assumes that is the label for the car this test is about. Each test should still pin the behaviour it checked before, now against the scene objects.